Audio conversion only works in one direction. The converter can turn an Ogg Vorbis file into WAV for the sound preview, but every other request fails with "This audio conversion is not supported." That blocks the main thing we need: when someone adds a .wav sound to a project, it should be stored as OGG. Converting into M4A is also missing. We want conversion into OGG, M4A and WAV to work from any of the supported input formats. Unreadable input should still return the plain "could not be converted" message rather than throwing.

Right now ConvertAudio returns the "not supported" string unless `from` is OGG and `to` is WAV. In that one case it opens the input with NVorbis's VorbisReader and wraps it in a small private VorbisSampleProvider so NAudio's WaveFileWriter.CreateWaveFile16 can write 16-bit PCM. IO, invalid-data and argument exceptions become "The audio file could not be converted." The limit comes from the libraries: we have decoders but no Vorbis or AAC encoder. Patching in an encoder for each pair would mean several packages and a growing matrix of code paths.

I'll hand the whole job to the ffmpeg program through FFMpegCore instead. ffmpeg reads any of our input formats, so `from` no longer matters and only `to` picks the output. OGG maps to the ogg muxer with libvorbis. M4A maps to the "ipod" muxer with aac. WAV maps to wav with pcm_s16le, which keeps the 16-bit PCM output the preview already gets. Any other `to` still returns the unsupported message. I pass overwrite as true so a leftover output file doesn't stop the run. Failures from ffmpeg come back as FFMpegException, which I map to the same error text. This lets the NVorbis/NAudio usings and the VorbisSampleProvider class go away. One caveat: this relies on the ffmpeg binary being installed and built with libvorbis. If ffmpeg can't be found, FFMpegCore probably throws a different exception type, and that would escape the catch. The package references and setup around the binary still need a look.

The tests need reworking. The old test converted an OGG fixture and read the resulting WAV with NAudio's WaveFileReader. The new one should write a mono 16-bit PCM tone WAV itself. It then converts WAV to OGG and checks with FFProbe that the codec is vorbis. It converts back to WAV and checks pcm_s16le, the sample rate, one channel and the duration. A garbage file named .wav should return exactly the error string. The old assertion that WAV to OGG is rejected has to go, since that path is now the main one.